On the Steam build, the game has no way to reach the player's per-user stats. Those stats live in the same Steam user-stats store that already backs achievements. Once a player's records are loaded, the game should be able to look up a per-user stats service. On Steam, that service should be the same object that handles achievements, so the two never disagree about the player's state.

Today the Steam setup registers a fresh SteamAchievementService only as the IAchievementHandler, next to the user, storage, lifecycle and DLC managers. The stats side needs a per-user stats interface in a StatTracking namespace, which SteamAchievementService will implement. I will build the service once, keep it in a local, and register that same instance under both interfaces. I could construct a second SteamAchievementService for the stats registration, but both would wrap the same Steam user stats. Two instances would invite duplicated state and inconsistent progress, so sharing one is simpler and correct. Registering it here, during platform setup, means the stats service already exists by the time it is resolved after the records load. Other platform setups probably need their own registration for the new interface too, and that still needs a look. Otherwise resolving it there would fail.

Alongside this I am tightening the player references in this file. The checkpoint hack, which marks a checkpoint at the player's position outside red-coin mode, and the later handler that fetches the controller instance now use the fully qualified Gameplay.Player.PlayerController. The bare Player prefix probably no longer resolves cleanly from Playful.SuperLucky.Global with the surrounding namespace changes. The behaviour stays the same. A test should pin down that on Steam, resolving IAchievementHandler and the stats interface returns the very same object.